The encrypt routine in the RNCryptor code holds the encoded plaintext in a local named `plaintexBytes`, which is misspelled. It should be spelled correctly so the code reads cleanly and is easier to search and maintain. Encryption behaviour must not change.

The encrypt method calls configureSettings(schemaVersion). It then encodes the plaintext with TextEncoding.GetBytes into a local called plaintexBytes, which is missing a "t". That local feeds both branches of the AesMode switch: encryptAesCtrLittleEndianNoPadding for CTR and encryptAesCbcPkcs7 for CBC. The misspelling has no effect on how the code runs. It only hurts readability, and anyone searching for "plaintext" will miss it.

The fix is a plain rename to plaintextBytes. The local is method-scoped, so every use has to change together: the declaration and both call sites in the switch. If one is missed, the code won't compile. No public signature changes, so callers outside the method are unaffected. The same misspelling may appear elsewhere in the project, such as the decrypt path, and that still needs a look. Existing round-trip tests for CTR and CBC should pass unchanged and confirm the ciphertext output is identical.